When an income entry is edited, the income record changes but its matching entry in the Ledger keeps the old date, head, description, amount and reference. When an income entry is deleted, its Ledger line stays in place. The Ledger then drifts away from actual income and balances come out wrong. Editing or deleting an income should keep its Ledger line in step.

Today, inserting an income writes a row to Income_Master and a matching 'Income' row to Ledger with Debit 0 and the amount as Credit. The edit path only updates Income_Master by IncomeId. The delete path only sets IsDeleted=1. Nothing ever touches the Ledger row again, so it goes stale. There is no ledger column that points back to IncomeId, so I cannot join on a key. Adding one would mean a schema change and backfilling old rows. Instead I find the ledger row by matching the current Income_Master values: EntryType 'Income', date, head, description, amount as Credit, reference and CreatedOn. I use IS rather than = so that NULL columns still match. LIMIT 1 makes sure that when two entries are identical only one row is changed. Order matters, so the Ledger UPDATE or DELETE has to run before Income_Master changes, while the old values can still be matched.

For delete, I also require IFNULL(i.IsDeleted,0)=0. That way, deleting a record that is already deleted does not remove some other identical ledger line. Tests should cover several cases: editing the amount or date updates exactly one Ledger row; deleting removes exactly one; duplicate identical incomes affect only one ledger line; NULL reference or description still matches; a second delete of the same record changes nothing in Ledger.